The line-profile view has two misspelled identifiers. The local array that holds profile coordinates for CSV export is named with "coorindate", and the nested ViewFeature class has a constant named with "decimap" where "decimal" is meant. Behaviour is correct, but the typos make the code harder to read and search, and they invite copying the misspelling elsewhere. I want both names spelled correctly. Nothing about CSV output or the cursor's numeric control should change.

Two names in this class are misspelled. The CSV export fills a coordinate array from each profile point's X value and an intensity array from its Y value. It then wraps both in a data array for Caldafen.Common.General.SaveAsCsvFile, and that coordinate local is spelled "coorindateArray_". Separately, the cursor setup builds a NumericUpDownFeature from the selected profile's first-to-last X range, with an increment of 1 and the decimal places taken from ViewFeature. That constant is spelled "decimapPlacesOfCursor", and the "decimap" part is a plain typo for "decimal".

The fix is a rename and nothing more. The local's declaration and its two uses move to coordinateArray_. The constant becomes decimalPlacesOfCursor, both where ViewFeature declares it and where the NumericUpDownFeature constructor reads it. Its value stays 0, and incrementOfCursor keeps its name and its value of 1. Keeping the old constant as an alias would be pointless. ViewFeature is a private nested class, so nothing outside this containing class can depend on the old name. I should still search the rest of this file for any other use of decimapPlacesOfCursor before renaming, so the build does not break. The array is a local, so its rename stays inside the one method.

Behaviour cannot change. The CSV columns keep the same order and content, the cursor keeps the same range and value, and the control still gets zero decimal places. A test does not need anything new. Compiling cleanly and confirming that an exported profile CSV and the cursor control act as before is enough.